In 2-way speaker configurations the tweeter is handled as driver 2, while in 3-way setups it is driver 3. Because of this, the tweeter's name, tab selection and saved FRD response treat 2-way designs as a special case. The tweeter should be driver 3 in every configuration, with driver 2 left as the unused slot in a 2-way. That way the tweeter's baffle response is saved from the same driver whatever the layout.

Today the tweeter FRD save handler asks Is_tweeter(Driver2). If that is true, it saves driver 2; otherwise it saves driver 3. That check exists only because Is_tweeter treats driver 2 as the tweeter in the 2-way configurations. The project is moving the 2-way tweeter into driver 3, with driver 2 as the inactive slot. Is_tweeter then tests Driver3 for those configurations. The tab text comes from driver3's name. Driver_select_tab maps a 2-way's second tab, the Tweeter page, to driver_number 2 (Driver3). After that move, Is_tweeter(Driver2) is never true for a 2-way, so the branch is dead. I am replacing it with a plain assignment of Driver3, just as the midrange item maps straight to Driver2.

I could keep the Is_tweeter check for safety. But it would only hide a mismatch between the menu and the tabs, so I am dropping it and trimming the doc comment that described the old mapping. Other code, such as the model, loading older project files and crossover data, probably still assumes the 2-way tweeter is driver 2 and needs a look. A test should save the tweeter FRD in Sys_2_way, Sys_2_way_2 and a 3-way, and check that the file matches driver 3's baffle response each time.